The item-reorder validation in the thumbnail browser uses an unclear loop variable, `Item2`, in both places where it checks that every dragged source item belongs to the destination group. The name doesn't say what the item is, which makes the group check harder to read and review. Give it a descriptive name that states its role, with no change in behaviour.

Right now there are two loops over `eventArgs.SourceItems`. Each first gets `DestinationGroup` from `GetGroupFromAddress( eventArgs.InsertionLocation.Address )`, then checks `ReferenceEquals( Item2.Group, DestinationGroup )`. If any item fails, `BetterListViewItemReorderInvalidationReasons.AnotherGroup` is ORed into `eventArgs.InvalidationReasons`. The check itself is correct. The problem is only the name: `Item2` suggests there is a first item or a second copy somewhere, and nothing in the loop needs that. I'll rename it to `sourceItem` in both loops so it plainly means "an item from `SourceItems`". The same cleanup seems to be happening elsewhere, with names like `afterLabelEditCancelHandler` and `PaintGroup` replacing numbered ones.

I'm keeping the reference comparison and the existing comment that explains it. A group instance with equal content still counts as a different group, and renaming must not turn this into a value comparison. I considered pulling the two loops into a shared helper, but that would be more than a rename, so I'm leaving them as they are. The variable is local to each `foreach`, so nothing outside needs updating. A test should check that reordering items within one group doesn't add `AnotherGroup`, and that dragging an item from another group does, in both code paths.